There are two problems in the sound manager setup. The stored CriAtom reference points at the prefab asset loaded from Resources, not at the live instance the game uses, so anything done through it misses the running object. Also, the ★6 (rarity 30) voice sheet is registered before the lower rarities, when it should come last.

In makeSoundManagerPrefab I load the prefab with Resources.Load and set acfFile on the asset's CriAtom. That part is fine: Instantiate then copies a prefab that already has the ACF path, so the copy starts with it. The bug is that criAtomInstance is assigned the asset's component. Later calls through that field act on the asset rather than the scene object. The fix is to keep the Instantiate result, take CriAtom from it with GetComponent, store that, and return the instance. I still set acfFile on the asset beforehand, so the clone picks it up. I also need to update the comment so it says the field points at the copy.

In setUnitVoice, rarities come from the per-unit master in master order. Rarity 30 (★6) is missing from that master, so it is prepended when absent. Right now Insert(0, …) puts it at the front, which breaks the ascending order the rest of the list follows. Using Add keeps it last, and I will update the summary comment to match. A test should check that criAtomInstance belongs to the instantiated object, not the asset, and that a unit without 30 in its master gets 30 registered after its other rarities.